The Elevator wrapper's GetEnterActionCopy and GetExitActionCopy return copies of the enter and exit actions. Disposing or garbage-collecting the returned AgentAction never frees the native copy, so every call leaks native memory. Callers in long-running simulations poll these methods often, so the leak adds up. Each returned wrapper should own its copy and release it when disposed or finalized, like any other owned SWIG object.

Both methods pass the native pointer from Elevator_GetEnterActionCopy and Elevator_GetExitActionCopy to instantiateConcreteAgentAction with ownership set to false. The comments say the wrapper does not delete the native action. The method names, though, say the native side hands back a fresh copy. If that holds, nothing else keeps that pointer, and a non-owning wrapper means nobody ever deletes it. I should still confirm in the native binding that these really allocate a new object rather than return a pointer into the Elevator. If they return an internal pointer, owning it would cause a double free.

The change is to pass true for ownership in both places and fix the comments to match. Keeping false and having the caller delete the action manually is the worse option. The C# API offers no clean way to do that, and it goes against how SWIG wrappers normally manage lifetime. The exit-action comment refers to the enter-action rule, so both comments must change together. The pending-exception check and HasEnterAction's meaning stay as they are.

One edge case needs a look: when no action is set, the native call probably returns null. I need to check what instantiateConcreteAgentAction does with a null pointer, so that an owning wrapper never tries to delete null. A useful test gets a copy, disposes it, and then gets another copy from the same elevator. The elevator's own action must still work. Disposing two separate copies must not fail.